Logging an error with structured key/value context is awkward. The error overloads on ILog take only a message and an exception, so extras have to be stuffed into the message string or a LogEntry built by hand. Callers want to log an error message with a few named string extras in one call.

The error extension methods on ILog today are error(Exception) and error(string, Exception). Both go through LogEntry.fromException and then log at Log.Level.ERROR. There is no shorthand that sets LogEntry's extras, which is an ImmutableArray of Tpl<string, string>. I'm adding an overload error(string msg, params Tpl<string, string>[] extras). It builds new LogEntry(msg, extras: ...) using ImmutableArray.Create over the array and logs at ERROR. The params form keeps call sites short: log.error("msg", tuple, tuple).

There is an overload risk. A call like log.error("text") with a string argument probably binds to this new overload with empty extras, unlike the existing error(string, Exception), which takes two arguments. This needs checking against any other single-string error overload that may exist elsewhere in the file. I fully qualify System.Collections.Immutable so the file needs no new using.

A test should check three things. The logged entry has level ERROR. Its message equals msg. Its extras match the tuples passed, in order, including the empty case.